In the popup applets, the value a popup hands back for the selected row has no fixed shape. Some popups hand back a single value and others a list of values, and the OK handler has to inspect the result at runtime to decide how to close the view. The application-detail and review-detail popups also repeat the same hand-back logic word for word.

I want every popup to hand back its values in one consistent form, so the OK path no longer needs to guess. The two detail-type popups should share their common behaviour instead of copying it. This would make adding or changing a popup less error-prone.

Right now `UsePopupApplet.HandBack(GridState)` returns a plain `object`. The base version returns the grid state itself. The result-code popup returns the selected key as a string. The application-detail and review-detail popups each return a three-element array: true, the grid state, and the selected key as a string. The OK handler first checks that a row is selected and sets a validation message if not. Then it calls `HandBack` and checks `back is object[]`, casting and calling the array overload of `CloseView` if so, or the single-value overload otherwise. So the return type says nothing about what comes back, and each override's meaning is only discovered by that runtime type test.

The fix I want is to make the contract explicit: `HandBack` always returns `object[]`. The base returns a one-element array holding the grid state, and the result-code popup returns a one-element array holding the key string. The OK handler then just calls `CloseView(HandBack(gs))` with no type test. I prefer this over keeping `object` and tidying the branch, because the branch exists only because the type is loose. With a fixed array type, the compiler makes every override state its values the same way.

One edge case needs care. Single-value popups used to go through the `CloseView(object)` overload and will now go through the array overload with a one-element array. I still need to check in `CloseView` that these two paths produce the same result for the page that opened the popup. If the single-value overload just wraps its argument, it is equivalent. If it treats a lone value differently, the receiving scripts or pages for the base popup and the result-code popup would see a change and have to be adjusted.

For the duplicated code, I'll put the true/grid-state/key hand-back in an abstract intermediate class derived from `UsePopupApplet`. The application-detail and review-detail popups then derive from it and drop their own overrides. Their `InitView` methods, and the review popup's `GridId` override, stay as they are. An abstract class fits better than a helper method, because what these two share is the override itself, and anything else the two popups come to share can live there too.

Changing the return type of a protected virtual method breaks every override elsewhere in the project. Other popup applets overriding `HandBack` probably exist in other files and will need their signatures changed to `object[]` with their values wrapped. A test should pin down a few things. The base popup closes with exactly one value, the grid state. The result-code popup closes with exactly the selected key as a string. Both detail popups close with the three values true, the grid state and the key, in that order. With no row selected, the validation message is still set and the view does not close.